Callers currently have to spell out every argument to CharacterObject's GetRangeGhostList and Notify, even when they only want the common case. Many notifications carry no meaningful parameter, and many ghost-range queries only need a position and framework. We want those trailing arguments to be optional, so call sites such as the new boss-exit demo code stay short.

Right now GetRangeGhostList takes a position, framework, range, is3D flag and an already-defaulted rangeType, so every caller has to supply range and is3D. The abstract Notify(NotifyMessage msg, int param) forces a param even for messages that ignore it. I'll give range a default of -1f and is3D a default of false. A negative range probably means "no range limit" to the method body, but I still need to check how the body treats it. Notify gets a default of 0 for param.

C# does not carry default values from an abstract declaration through to its overrides. To keep calls consistent, every override needs the same default: BossCharacterBase, BossCharacter, BossMinionsCharacter, PacmanCharacter and GhostSleepCharacter. TrainObject's standalone Notify should match too. If an override used a different default, the value would depend on the static type at the call site. A test should call Notify(msg) through both the base type and the derived type and check that param arrives as 0. It should also check that GetRangeGhostList(pos, fw) behaves the same as passing -1f and false.